The scene that the player and HUD setup builds has no frame rate readout. Turning on debug mode therefore shows nothing on screen to say that debug commands are live, and gives no FPS figure. I want the debug overlay's frame rate text on the HUD. It should stay hidden in a normal game and appear once debug is switched on, so that debug sessions are visibly marked and performance can be watched.

Right now the scene setup builds the HUD with the status panel, the item HUD and the "+N ink" pop-up, which is wired to HUDMain. It also puts the light behind the player. There is no FrameRateCounter anywhere in what it builds, so the debug overlay's text has nothing to live on. The simplest fix is one more UI child under the HUD transform carrying a Text and a FrameRateCounter, made with the same UI helper as the ink text. I expect the component decides for itself whether to show, probably from the debug flags, so it needs no wiring from HUDMain. I am leaving that check to the component and not gating creation on debug mode here, because debug can be switched on partway through a game.

The summary comment on the scenes class should list the new text. A test should start a game with debug off and find the counter's Text disabled. It should then set MainScr.sys_debug and debugMode, run a couple of frames, and expect the text enabled and starting with "Debug Commands Active\nFPS: ".